In ComboManager, IncreaseComboCount names its parameters Count and DamageBonus in PascalCase, which does not match the usual C# camelCase for parameters or the rest of the class. Please bring them in line so the code reads consistently. Behaviour must not change.

IncreaseComboCount takes Count, DamageBonus and spriteName. The first two use PascalCase, so they look like properties or types next to camelCase spriteName and the underscored fields such as _comboCount and _damageLabel. The method resets _lifeTimer to 10.0f, activates the object if needed, stores the count in _comboCount, and writes the count and the damage percentage into NGUI labels using the "[f0ebdc]" color tag. The only problem is naming. I rename the two parameters to count and damageBonus and update their uses in the assignment to _comboCount and in the damage label text.

This is a pure rename inside the method, so the signature's types and order stay the same. Callers pass arguments by position and are probably unaffected. Any caller that uses C# named arguments such as Count: or DamageBonus: would break, so I still need to search for those. No test is really needed beyond compiling. If I want one, it should check that the label text for a given count and bonus stays the same.